Printed tables come out cramped. Cell text sits almost on the grid lines, and on some renderers the glyphs touch or get clipped by the cell border. Rows and cells need a little more breathing room so printed tables read cleanly.

DrawTable sets each row's height to the font height plus 2. It then draws the cell text into a rectangle inset by only 1 unit from the left and top edges, which leaves a single-unit margin against a border drawn at the exact cell edge. If the renderer's line metrics differ even slightly from GetHeight, descenders or the first pixel column run into the rectangle lines or get cut off.

I'll keep the layout logic as it is and only widen the padding. The row height becomes the font height plus 6. The text rectangle moves in by 2 horizontally and 3 vertically, and shrinks so it stays inside the cell. Fewer rows will fit before the bottom check, so pagination through rowIndex shifts. It still works, though a printed-output test that counts rows per page would probably need updating. A test should check that every row's text still appears in the printed output, across page breaks.